Importing points, charts and protocols breaks on data files that use Windows line endings, have a blank or single-space line, or end with a newline. Loading the same data should work whatever the line endings or trailing whitespace, and protocol slots beyond the data should be tolerated.

Right now `ImportPoints` and `ImportProtocols` split on `System.Environment.NewLine[0]`. So on Windows every line except the first keeps a leading line feed. Every field longer than zero characters then has its first and last character cut off. A field of exactly one character, such as the stray space, becomes empty after the first cut, and the second `Substring` gets a length of -1 and throws. A blank line also yields a point with id 0, and the reorder step then writes to `newPoints[-1]`. In protocols, parenting is guarded by `myProtocols.Length`. When there are more slots than `myProtocolScripts`, it probably touches a slot that was never filled.

I'll normalise "\r\n" to "\n" and split on '\n' rather than relying on the platform newline, since the file's origin, not the host, decides the endings. I'll only strip quotes when a field is longer than one character, skip points whose id is 0, and guard parenting by `myProtocolScripts.Length`. The chart import probably needs the same treatment and still needs a look. The tests should feed CRLF data with a single-space line and a final newline, and give `myProtocols` three slots. They should still expect the same ordering, positions, chart names and point lists.